After a campaign stage is won, the chapter screen still shows the old stars and keeps the next stage locked until the player logs in again. The stars just earned and any newly opened stage should show right away, matching what the next login reports.

Today the CustomPassResult2Ok handler in DungeonStage unpacks the result and opens the BattleSettlementWin window with it. It never touches ChapterModel, so the local chapter data stays stale until the next login snapshot refreshes it. The fix belongs here because this is the one place where the win result arrives. I take the stage's stored stars from GetChallengeStarFinish(challenge.id) and OR them into starBits, a copy of _recvData._star, one bit per goal, with bit i for goal i + 1 as the settlement window reads them. That way a replay that wins fewer stars never clears ones already earned. I write the merged value back with SetChallengeStarData.

A first clear is the case where no stored star is true. Only then do I advance the pass pointer with SetPassChallengeId, using challenge.posChallenge, or challenge.id when posChallenge is 0. Doing it only then means a replay of an old stage cannot move the pointer backwards. This probably assumes every win earns at least one star, which still needs a check. A test should pin down three things: the merged bits (stored 001 plus won 010 gives 011), the pass id set on a first clear, and the pass id left alone on a replay.